Across the forms, every SqlCommand is held in a variable called `repo`, and `Napuni` and `Izvrsi` take their command through a parameter of that name. The name suggests a repository object, but each one is just a single SQL command built on the shared connection. This misleads anyone reading or extending the data code. The request is to give these variables and parameters a name that says what they are. It should be the same name everywhere, in the main form's helpers and in every form that calls them. Nothing the application does should change.

Right now each place that talks to the database builds a SqlCommand against `kon` and calls it `repo`. Forms other than the main one use `glavni.kon`. That covers the list query filtered by `@vrsta`, the batched delete of `ovnStavke` and `ovnZaglavlja` rows by `@brojakc`, and the inserts, updates and selects in the other forms. The shared helpers name their parameter the same way. `Napuni(DataGridView grid, SqlCommand repo)` hands it to a SqlDataAdapter and binds the filled DataTable to the grid. `Izvrsi(SqlCommand repo)` opens `kon`, runs ExecuteNonQuery and returns true, or false after showing the error. The name is the whole problem. "Repository" means an abstraction over data access, and a reader who sees `repo` passed into `Napuni` could expect something much bigger than a single command.

I'm renaming every one of these to `cmd`, the usual short name for a command object in ADO.NET code. I considered a Croatian word to match `kon`, `tabela` and `doh`. But a name that reads at once as "SqlCommand" across all the forms matters more here than matching the local naming style. I'm also not extracting a command-building helper or touching how the connection is opened and closed. That would turn a pure rename into a change in behaviour, and the point is that nothing visible moves.

Because `Napuni` and `Izvrsi` are `internal` and called from the other forms, their parameter names are part of what those forms compile against. The calls I know of pass the command by position: `glavni.Napuni(dgStavke, ...)`, `glavni.Napuni(dgIzlaz, ...)` and `glavni.Izvrsi(...)`. A call that uses a named argument `repo:` would stop compiling, so I still need to search the project for that. Inside the methods and handlers, the rename has to reach every use: `Parameters.AddWithValue`, `ExecuteNonQuery`, the SqlDataAdapter constructor and the calls into the helpers. The SQL continuation lines shift left by one column so they stay aligned under the opening quote. The SQL text itself, including the aliases that fix the grid's column order, stays identical.

Testing is mostly about showing that nothing changed. The project should build with no leftover `repo` identifiers. The main grid should still list actions for both "Prijedlozi" and "Potvrđene". Adding a customer, adding an item, creating and editing an action, viewing an action's output and deleting an action should each behave as before. That includes the same grid columns in the same order and the same error messages when an operation fails.